The module test harness breaks when the new statement-editor job tests run. The harness's file-dialog helper misses the Save or Open button when its mnemonic ampersand sits somewhere other than the start of the caption. Separately, runs stall once many one-way calls to the local test server pile up. The harness should click the right dialog button and keep calls to the server flowing.

The dialog helper finds the button to press by comparing its Text exactly with "&Save" or "&Open". That holds only when the mnemonic comes first. Dialogs opened by print, export or template jobs probably put the ampersand elsewhere, so First throws. Dropping every "&" before comparing against plain "Save" and "Open" works wherever the mnemonic falls, while still insisting on a Button. I prefer that to listing more exact spellings.

Prepare starts the server on Port and sets XDG_CONFIG_HOME. The server's ServicePoint keeps its default connection limit. A one-way call keeps its connection busy until the thread that made it takes the completion. A test's final calls keep theirs after that thread has moved on, so connections leak across tests until new calls block. In Prepare I raise ConnectionLimit for that address to 1000, with a comment explaining why. It is cheaper than making every test drain its calls. A full run of the job tests should pin down both fixes: dialogs are driven without exceptions and later tests do not hang.